When a tile is connected to a camera and in-window PTZ is set to mouse mode, real mouse input on the tile's video surface does not behave as it should on X. A left-button drag should pan and tilt the tile's camera, and the camera should stop once the button is released. A right click should open the line's context menu. Operators depend on this to steer cameras and reach tile options directly from the video. It needs to work with genuine X pointer events, not only with events raised inside the application, and it needs a test that proves it.

The existing tests in this class build a MainForm, connect a tile to the test camera through helpers such as Connect and MonitorOf, and poll with Pump until a condition holds. Config is always initialised at the start and removed and closed in a finally block. None of them covers the mouse on the video control. The video surface is the AxCameoControl of the tile's monitor, and it sits above the form. Under X, pointer events land on that control, and they probably never reach the code that handles PTZ dragging or the context menu. The carrier, MonitorWallCarrier, keeps the lines it opened in the static s_mainForms dictionary and passes mouse input to those lines. A form that is not registered there gets nothing. The fix for the routing lives in other files, and this test is what pins it down.

I want the events to come from the X server itself, so the test drives xdotool. Calling OnMouseDown or posting messages inside the process would skip exactly the path that fails. Because the test builds the form directly and does not go through Run, I enter it into s_mainForms under key 1 by reflection, the same way Run would, and I take it out again in finally. Otherwise a disposed form would stay behind for later tests. I set contextMenuMode to MaskAll so that the menu is allowed, and inWinPTZMode to 1 for mouse PTZ. Both settings are removed in finally before Config.Close.

The sequence checks several things in order. The mouse goes down at the centre of the video, and I confirm that Control.MouseButtons reports Left before moving on, so the drag is real. Moving right and up must give positive PanSpeed and TiltSpeed on the camera's controller, which I read through StateOf. Releasing the button must bring both speeds back to zero, so a camera that keeps moving after release counts as a failure.

Finally, a right click must leave form.ContextMenuStrip non-null and visible. Every assertion goes through Pump, so timing on the X side does not make the test flaky.